The vehicle tests barely exercise the LFO. The one flight scenario waits out a fixed delay and accepts a small movement as proof of flight. It never checks that the vehicle comes down onto the ground after switching back to car mode. Several player-facing behaviours have no coverage at all: the orbiting camera, damage filtering and destruction, the Spearhead's strafing flight mode, and getting out of the vehicle and back in. I want tests that pin these behaviours down, so regressions in piloting, damage or the exit flow are caught before players hit them.

The current LFO test launches the Terminus typeR808 and taps CarMode, which gives control state 2. It then runs six seconds and expects state 3. A 0.5‑second move of more than 10 units is taken as flight. After that it holds Yaw for 2.6 seconds and taps back to state 2. That sequence doesn't say what state 3 actually depends on, and it proves little about flight. A short burst of movement could be the launch impulse. Nothing checks where the vehicle ends up after it returns to car mode.

I want to make the flight leg explicit. I'll let the launch play out for four seconds, then tap CarMode myself, on the assumption that input is live again by then. I should confirm in the controller how long input stays locked during launch, so the timing isn't just lucky. Next I hold Yaw for 1.95 seconds to turn back over the ground, and require more than 50 units of travel over 2.5 seconds, which is real flight. After dropping to car mode and driving, the vehicle's height should sit between 0 and 1, so it has actually landed. The exit test also needs this take‑off, turn and land sequence, so I'll put it in a small helper rather than copying the taps and holds.

For the camera I use the existing Hold helper on the mouse axes. Moving Mouse X for half a second should swing the camera's x by more than 90. A scroll‑wheel hold should shrink its distance by more than 5. Sprinting should raise speedDist by more than 1. The thresholds are loose on purpose, so the test checks direction and rough size rather than exact tuning.

Damage needs the most care. A hit during the launch should be ignored, and so should a hit from the player's own identity and a team‑mate hit when team damage is off. I have to set GameModeManager.teamDamage back to true right after, because it is probably static and would leak into other tests. An enemy hit then takes integrity from 100 to 70 and should show up in PlayerInfos.currentHealth. A plain integer ApplyDamage should log "recieved damage for 5", spelled the way the game writes it. A lethal hit should spawn a DeathCam. After 1.6 seconds both the model and the controller should be destroyed, and I can check that by comparing them to null. Four seconds later the DeathCam should be gone and the player's PlayerMovement re‑enabled. I'm not sure what every argument of the Damage constructors means, so I'll check them before relying on team 2 and the position offsets.

The Spearhead gets its own case because it behaves differently. Tapping CarMode keeps it in state 3, and a Yaw tap should give about 50 units of sideways velocity along the vehicle's right axis, asserted with zero‑digit precision, plus more than 30 units of movement in a second.

The exit test lands the vehicle first, waits a bit, then uses Use to enter and checks that the player becomes a child of the LFO. I open the menu with Escape, click "Exit LFO", and expect the player unparented and the controller disabled. Use again should bring everything back, with state 2 restored. Only test code changes here. If any of these fail, that points to real behaviour to look into, not to the tests.